The framing command tests run much of the same behaviour more than once. Several tests repeat each case in both the CLT and OAK editions, even though create, update, update-by-link, delete and roof splitting work the same way in either edition. One case, the missing family type message for AddNailers, adds little beyond the general error handling. The same kind of repetition is in the menu, Smart Views and quick-insert tests. Each test should exercise one distinct behaviour once, so the suite stays fast and each failure points to one clear cause.

Today CreateFrameFramesEachHostWithItsKindsSettings, UpdateFrameFollowsAMovedWall, UpdateByLinkResetsTheFramingChoice, DeleteFrameDeletesEveryMemberOfTheHost and SplitUpdateRoofSplitsTheRoofIntoPanels are all xUnit theories. Each takes an edition of "CLT" or "OAK", calls Edition(edition) first, and for the tests that write settings, passes the edition through to Settings. Each test body then makes the same assertions for both editions. If the expected output does not depend on the edition, the second run checks nothing the first did not. It still pays for a full model open and command run, and when a framing bug appears it shows up as two failures.

The framing jobs F1, F10, F11, F12 and F15 go through the same commands, the same per-kind setters and the same settings, whichever edition is active. I am turning each of these into a plain Fact that does not call Edition and uses the two-argument Settings(ToolSettings.X, new FramingSettings { ... }). The expected strings stay as they are: "Stud:0,2,4,5 Joist:0,2,4,6 Rafter:0,2,4,6,8", the moved-wall curve, the "Heavy" framing check and the roof panel split. They were already identical for both editions.

I considered keeping the theories and dropping only one InlineData row. That would leave a single-case theory that still carries an edition parameter it never varies, which is misleading. A Fact states plainly that these tests cover framing behaviour and not edition behaviour. Where edition really matters, such as which menu entries exist, the menu tests still cover both editions. Those tests are being trimmed of their own duplicates at the same time: the Frame and Elements numbering rows, the extra nothing-selected rows, and the long quick-insert theory cut down to the PostBeam case.

I am also removing AMissingFamilyTypeGivesAMessageAndNoChange. It checks one message text for one command, AddNailers, when NailerType names a family type that is not loaded. Before I delete it, I still need to check that the missing-type path is covered somewhere else, and I think it probably is through the shared type lookup. If it is not, I would rather move one such assertion to where that lookup is tested than keep it tied to nailers.

With Edition no longer called, these tests depend on whatever edition state the fixture starts with. I need to confirm that Edition and Settings do not leave global state that leaks from one test into the next. If Edition writes a shared setting, another test that sets "OAK" could change what these Facts see. I also need to confirm that the Settings overload without an edition writes to the file the commands actually read. If no test calls Edition or the three-argument Settings after this, they become unused helpers and I should remove them or leave a note.

After the change, the tests should still pin down the real framing behaviour. Each host kind gets members of its own FrameType, with the start positions above. Updating follows the wall to its new location. Update-by-link resets a host's own "Heavy" choice back to the default. Delete removes every member, including added finish. The roof splits at RoofPanelWidth 3. A pass should mean the framing logic works, not that two editions happen to agree.